The rectangle-picking helper names its two picked points `a` and `c`. The corner list mixes their coordinates, so with these names it is hard to tell which point each value comes from. Give the two points names that say what they are, so the corner list can be read and checked, and keep the behaviour exactly the same.

The helper asks for two points with GetPoint. If both prompts return OK and the points differ by more than 1e-9 in both X and Y, it builds four Point3D corners, draws them as a closed polyline with PolygonDraw.AddPolyline, and returns the list. The corners combine the X of one point with the Y of the other, and with the single letters `a` and `c` it is easy to mix them up. The letter `c` also suggests a point named `b` that does not exist. I am renaming the locals to firstCorner and secondCorner, to match the first/second prompt results and secondCornerPrompt.

This is only a rename. The tolerance test, the order of the corners (first, then the second's X, then the second, then the first's X with the second's Y), and the use of the first point's Z for every corner all stay the same. The names are local, so nothing else needs to change. A test would check that a degenerate pick still draws nothing, and that a normal pick still returns the same four corners in the same order.